File sizes in the multipart upload path are read through an opaque wrapper type, fZ, whose methods are named things like h() and a(). That makes the code hard to read and to verify. Size lookups should use the standard .NET file API, and the merged-file length check must behave exactly as it does now.

In MultipartUploader, both the per-part sizes (via GetFileLength) and the merged file's size (num3) come from new fZ(path).h(). The merged size is compared against the sum of the part sizes, and a ClientLibException with strFormatByteLenthMisMatch is thrown if they differ. I'm replacing the wrapper with FileInfo.Length. The wrapper's names say nothing about what it does, so anyone reading the size check has to go look up fZ just to see that it returns a length. Keeping fZ and only renaming its members would still leave a custom layer over something the BCL already does.

One thing to note is that FileInfo.Length throws FileNotFoundException for a missing file. I should confirm that h() behaved the same way, because the merge step probably expects every file to exist. FolderMarkerUpload needs the same swap: Exists takes the place of a(), and it needs a using for System.IO. Other uses of fZ probably need a search. A test should pin down that parts of 5, 5 and 3 bytes merge into 13 without an exception, and that a size mismatch still throws.